The message-processor invoke utility has accumulated clutter that makes the small program harder to read than it should be. There is a redundant conversion of the first argument, a temporary variable and an unused result around the service call, and a null check on a client that can never be null. Tidy this up without changing behaviour.

Right now `Main` takes `args[0]` and calls `ToString()` on it, but the element is already a string, so the call does nothing. It then copies `tempDocument.InnerXml` into `tempMessage` only to pass it straight to `ProcessMessageASync2`. It also stores the returned bool in `tempResult`, which is never read. In the `finally` block, a `tempClient != null` guard wraps the Abort/Dispose logic. Its own comment already admits tempClient is never null there, since it is assigned by a constructor before the `try` begins.

I'll pass `args[0]` directly and pass `InnerXml` inline. I'll call the service without keeping the result, still passing `out errorMsg`. The null guard goes, and I'll trim the comment to match. The faulted-state branch has to stay as it is: Abort when faulted, Dispose otherwise. Otherwise a faulted channel would throw on close and hide the original error. Behaviour should be identical, so a test only needs to confirm the call still goes out with the document XML and the "Test_xml" name, and that a faulted client is aborted rather than disposed.